The hall/common networking code does not build cleanly as part of the client when compiled for a test harness. A no-argument call to the game-server cut request fails, the mobile-bind response check refers to a bind flag combination that does not match the bind types it should recognise, and loops over the user table and the room lists do not get usable element types. I want this code to compile and behave correctly so that end-to-end network tests (login, guest register, enter room) can run against a local server.

Right now SendCutGameServer requires a byRequest byte, yet at least one caller invokes it with no arguments. I'll give the parameter a default of 0 so a no-argument call and an explicit 0 mean the same thing. In OnBindMobileResp the success check masks OperationType with EM_BIND_TYPE.UNBIND_UPDATE. What I want is to update HallLogic.MobileNumber and set iMobileBindState to 1 when a bind or change-bind succeeds, so I'll mask with enBind | enChangeBind. A test should pin down that an unbind response leaves the bind state alone, though that still needs a look.

The loops over HallLogic.table_users, AllNormalRooms[box][level] and AllPrivateRooms[box] use var. That only works if those collections expose typed elements, and probably they don't. For the rooms I'll name ServerRoom explicitly so foreach casts each item and rr.server_id resolves. For table_users I'm less sure of the element type; it is used only for userID and the logo/vip fields, so dynamic is the least invasive choice. That needs the Microsoft.CSharp runtime binder in every build the client is compiled into. A wrong element type would also only show up at runtime.

Other files import HallLogic with using static, which suggests it is a static class and not a namespace. The tests should cover logging in with the right and wrong passwords, guest registration followed by login, and entering a room. They should also check that the room loops run once DictGsUser is populated.